The leak-quantification report code no longer matches the shared enum definitions it depends on. It still refers to leak result ranges as Valid, Low and High, and it treats a Custom leak type the same as Other. Neither naming matches the current model, so this code and several neighbouring services fall out of step with the shared types. The calculations should keep their behaviour and report ranges under the current names. Other should keep using the quick-connect curve and its 60 to 120 dB window. The project should build cleanly against the shared enums again.

Each calculator works the same way. It sets the result's LeakType and starts with a range of LeakResultRange.Valid. It clamps the dB SPL reading to that curve's window and marks the range Low or High when it clamps. The windows are 60 to 120 dB for quick-connect, 55 to 120 for threaded cap, and 50 to 120 for hole-in-hose and open end. The dispatching switch also sends both As2LeakType.Other and As2LeakType.Custom to CalculateOther, which reuses the quick-connect curve.

The need comes from the enums, not from the maths. The shared range type probably names its members InRange, SmallerOrEqual and GreaterOrEqual, and As2LeakType probably no longer has a Custom member. The same kind of realignment turns up across other services: AssetType.None becomes Other, and LocalDataStatus.Yes becomes New. ObjectStatus.New becomes Pending, and the ExportDataTableResult members take new names. So I treat this as bringing consumers in line with the enum definitions, not as a change in behaviour.

I rename the members where they are used and do not add aliases or a mapping layer. A mapping layer would keep two vocabularies alive for one concept. The new names also describe the clamped result better. When a reading falls below the window, the reported leak rate comes from the lower bound, so the true value is smaller than or equal to what is shown. The high side works the same way in reverse. For Custom, I drop the case label and leave Other on its own going to CalculateOther. I do not invent a separate path, because the curve and window stay the same. I reword the comment so it stops mentioning Custom.

The clamping conditions stay strict, as less-than and greater-than. A reading of exactly 60 dB for quick-connect, or exactly 120 dB for any curve, therefore still reports InRange and not a bounded range. Only readings strictly outside the window are marked. The formulas keep using the clamped value, so the numbers do not change at all. Custom needs a look: stored data or upstream code may still produce its underlying value. That value now reaches whatever the switch does for unmatched types, and I need to check this is acceptable.

Several other places have to move with this. The asset image services, the measurement export code and the acoustic measurement import code all need the new enum members. A few files can also drop an unused Catel.Logging import while I am there. Anything else that switches on LeakResultRange still needs checking, especially whatever formats the "≤" or "≥" prefix in the report. So does code that serialises these enums by name, because a name change would break a round trip where an integer would not.

Tests should fix the range per curve at each boundary. Just below the lower bound should give SmallerOrEqual, with the same numeric result as the bound itself. Exactly at a bound should give InRange. Just above 120 dB should give GreaterOrEqual. They should also check that Other produces the same value as quick-connect for the same input, and that each calculator sets the LeakType it is expected to.